In the page-editing user control, deleting a page throws when no entry is selected in the page-name combo box. Double-clicking the file path box also throws when the text is not an existing file. Both actions should do nothing harmful instead of crashing the GUI.

The delete handler calls DeleteXmlPage on the Popup with the combo box's input text. It then calls Source.RemoveAt with SelectedIndex. When the user has typed a name rather than picking one, or nothing is selected, SelectedIndex is probably -1, so RemoveAt throws. The double-click handler on m_FilePath_richTxtBox passes whatever text is in the box straight to Process.Start. An empty, mistyped or stale path makes the shell launch fail with an exception.

My fix is two guards. RemoveAt runs only when SelectedIndex is 0 or higher. Process.Start runs only when File.Exists confirms the path. DeleteXmlPage still runs unconditionally, as now; how it handles an unknown name still needs a look. The File.Exists check also skips directories and URLs, which fits the comment's intent of opening a file with its associated app. Tests should pin down three things: delete with no selection leaves Source unchanged and does not throw, double-click on an empty or missing path does not throw, and a real file still opens.